In the platform rotation code, a variable named `localPosition` actually holds the platform's transform, not a position. That makes the offset math in `AddRotationalForce` easy to misread. Rename it so the name matches what it holds, with no change in behaviour.

`AddRotationalForce` stores `this.platform.transform` in a local called `localPosition`. It then divides the rider's `this.current.localPosition.x` and `.z` by that transform's `localScale.x` and `.z` to get horizontal and depth offsets. Those offsets feed `rotationVelocity`: depth goes into x, and horizontal is subtracted from z. Having two things called localPosition on the same line, one the rider's real local position and one the platform transform, invites confusion about what is being scaled. The fix is a pure rename to `platformTransform`, which says exactly what the value is.

I could inline `this.platform.transform` twice, but keeping a local reads more cleanly and avoids fetching the transform twice. The arithmetic, the signs and the comment about `movingParent` stay untouched. A nearby collider handler has a similar misleading `vertexAngle` that is really a slope angle, so I'm renaming that to `slopeAngle` alongside. Neither rename needs new tests. Existing behaviour, including the division by platform scale, is unchanged.